The gameplan's year totals always show the default user's numbers, even after another rep is picked in the user dropdown. The year figures should belong to whichever rep is selected, so managers reviewing a rep see that rep's own year progress against targets.

GetYearStatistics builds its request with SysalinAPI.DefaultUser.uuid, so switching reps through userDropdown changes uuid and the daily stats, but the year totals (totalCurrent) stay on the default user. The doc comment even admits this. I'll use the manager's uuid field in the URL instead, since that is what the dropdown already drives. While here, the parse path has a latent crash: blank appointments and sits are defaulted to "0" before float.Parse, but sales is not, so a rep with no sales data could probably throw. Another rep's empty year makes that more likely, so I'll default sales the same way and update both comments.

The test should seed distinct appointment counts for u-demo and u-sam and check that entry 3 of listOfGameplanDataObjects reads 2 at first. Then it picks Sam through the dropdown command and checks that uuid becomes u-sam and the total becomes 5, with the count still 6.